The cell-kind enumeration used by the printed result tables has grown into a loose set of overlapping names. Different tables say the same thing in different words: Left/Right in one, HeaderSalties/HeaderMiss in another, Data, Normale or MinColor/MaxColor elsewhere. Anyone adding a column has to guess which name the renderer expects. I want each table to describe its columns with one shared vocabulary: a cell is either a single column or the left or right half of a paired column. The ELU result table should then print exactly as it does today, with its pairs intact.

In the ResultTabPrinting constructor, PropertiesToDisplay is built in one of two ways. Both branches start with Niveau, Rotation and Deplacement marked TypCell.SortKey. After that come pairs of properties, each tagged TypCell.Left then TypCell.Right. The first branch pairs ValeurCalculMomentFlechissant with M_Miss and ValeurCalculEffortTranchant with V_Miss. The else branch pairs the characteristic and design values for moment and shear. Both branches then share the same soil-state, pressure, mobilisable thrust/bearing and differential-pressure pairs. For non-cylindrical enclosures the constructor returns there. Otherwise it appends the EffortDeVoute pair at the end, again as Left then Right.

The trouble is not in this file's logic. The trouble is that TypCell carries several names for the same two ideas. One of the other table classes I'm touching uses HeaderSalties/HeaderMiss for left/right halves and HeaderFirstGrid for a standalone column. Others use Data or Normale, and the min/max tables use MinColor/MaxColor. I'm collapsing these onto unique, gauche and droite. The French names match the rest of the domain vocabulary, such as Gauche/Droite in the property names. Once the enum changes, the old Left and Right members go away, so every usage here has to move. Left becomes gauche and Right becomes droite, one for one, in both branches and in the two appended arch-force columns.

I could have kept Left/Right and turned the other tables' names into aliases of them. That would leave two spellings for one meaning, which is the confusion I'm trying to remove. A clean rename makes the compiler find every call site for me.

I'm leaving TypCell.SortKey on the first three columns here as it is. Those columns aren't halves of a pair, and in this table they mark what the rows sort on. In the Salties/Miss table the equivalent leading columns were HeaderFirstGrid and become unique. I still need to look at whether SortKey carries sorting behaviour that unique would lose. Until I'm sure, I keep it rather than fold it in.

The ordering matters more than the names. The comments in the related tables say entries must stay in adjacent pairs, and the comment here says the arch-force columns always follow the differential-pressure pair. So every gauche must be immediately followed by its droite, and the cylindrical-only append must still come after the list is complete.

Beyond this file, the enum definition itself changes. So does whatever renderer switches on TypCell to draw paired headers and borders, and it needs to map gauche/droite onto the layout the old left/right names produced. Some tables move MinColor/MaxColor, Data and Normale onto unique, so I also need to look at whether the renderer used those names for colouring or anything else that should be kept. Any test fixtures or configuration that refer to the old member names must follow. A test should build this table for both branches, and for a cylindrical and a non-cylindrical enclosure. It should check that the first three entries remain SortKey and that the remaining entries alternate gauche/droite with no odd one out. It should also check that the EffortDeVoute pair appears last only in the cylindrical case, and that the total count matches what it was before.